When the display DPI falls outside the 100%–200% scaling range, the DPI warning dialog appears during every paint, so the user gets the same message box again and again and the window becomes unusable. The warning should appear only once.

The DPI check sits inside the paint handler, right after the background fill. Whenever DpiX or DpiY is below 96 or above 192, it calls DorderixMessageBox.ShowWarningMessageBox with the "DPIError" text. Painting happens over and over, and a modal box covering the window probably triggers more repaints, so the same warning keeps coming back. The condition itself is fine. What's missing is any record that the warning has already been shown.

I'll add a private boolean field, m_bDpiWarned, next to the other view-state fields. I'll check it before the DPI comparisons and set it before showing the box, so a repaint caused by the box can't re-enter the check. I'm keeping the check in the paint handler rather than moving it to load time, because paint is where DpiX and DpiY get read now. The flag belongs to the instance, so a new instance of this control will warn once more. A test should confirm that several paints at out-of-range DPI produce exactly one warning, and that in-range DPI produces none.